The Scrabble GO image service no longer fits the shared model and base-class names the rest of the screenshot-reading code now uses. It still classifies cells with its own bonus/tile/grey names and builds its edge-ignoring settings with parameter names that differ from the Wordfeud service. Bring it in line so both games report board cells with the same vocabulary: TL, DL, TW, DW, letter and empty. The classification rules themselves must stay exactly as they are. This matters because callers and tests compare these results directly, and the project needs to build cleanly again.

Right now the ScrabbleGo classifier samples a pixel through GetPixelColorToAccessBoardCellType and checks it against the colour sets in a fixed order, each with a tolerance of 20: TL bonus, DL bonus, TW bonus, DW bonus, tile, then empty grey. It answers with CellTypeEnm.BonusTL, BonusDL, BonusTW, BonusDW, Tile and Grey. The centre square carries the DW colour but counts as Grey, and any colour that matches no set counts as Tile. Those enum names no longer line up with what the rest of the code expects. The Wordfeud path and the OCR code switch on TL, DL, TW and DW, and the new tests assert values such as CellTypeEnm.TL for bonus cells. The IgnoreEdges constructor call also uses the older parameter names (ignoreLeftEdge, edgeMargin and so on) and passes the colour set positionally.

I'll do a straight rename and change no behaviour. BonusTL becomes TL, and the same goes for the other three bonuses. Tile becomes Letter and Grey becomes Empty. The centre-cell exception becomes Empty, and the no-match fallback becomes Letter. The check order and the thresholds stay as they are. For IgnoreEdges I'll use the same names the Wordfeud service uses: left, top, right, bottom, positionsOnEdge and colorSetToIgnore. The colour set will be passed by name, so both services read the same. The values stay the same: ignore the left edge only, margin 5, and the game's LetterColors.

With the new names in place, the Services.Services, ServicesWFS8.Utilities and static MatchingColors imports look unused here. I'll remove them and confirm that IsColorMatch still resolves, probably through the base class. I also need to check the rest of the project for leftover references to the old enum members. A ScrabbleGo test would be worth adding. It should pin the centre cell to Empty despite its DW colour and an unmatched colour to Letter, because those two cases are the easiest to get wrong in a rename.